When a saved order bill is loaded back into the cart, each detail line gets the wrong line number. It comes out based on how many empty rows are left, not on where the line sits. Loaded lines should be numbered by their position in the cart, so the bill reads correctly.

In the loading loop, each item gets its standard and type filled in, is tied to `orderid`, and is given an `Index`. Right now `Index` is one more than the number of entries in `PTypeModelList` whose `Id` is null or empty. Those are the blank rows, so the number has nothing to do with the line's place among real products. It probably comes out constant, or in a strange order, as lines are added. I want one more than the count of rows whose `Id` is set, so the first loaded line becomes 1, the next 2, and so on. This is the same counting as before with the condition inverted. It relies on each item landing in `PTypeModelList` as a filled row before the next item is numbered.

I still need to check where items are inserted into the list later in the loop. If an item is appended only after a later step, the count is still right. If blank placeholder rows are replaced instead, I should confirm that filled rows are counted correctly. The early-exit path stays as it is: when a detail is missing from local data, the cart is cleared and the load stops. A test should load a bill with several details into a cart that holds some blank rows and assert that the indexes run 1..n in order.